Several XML helpers in this library fail on ordinary input. Converting XML to a DataTable throws when the table element has no rows, or when a later row holds an element that the first row lacks. Stripping comments breaks when a "-->" appears before a "<!--" or when a comment is never closed. The pass that updates collected inner texts can leave later entries out of step with the document. FormatXml fails on empty input. Each case should give a sensible result: an empty table, an extra column, comments left intact when unterminated, and empty input returned unchanged.

The DataTable builder takes the first element named tableNodeName and reads its first child as the row that defines the columns. When the table element has no children, ChildNodes[0] is null and reading its ChildNodes throws. The existing comment also notes that a later row with an element name the first row lacks makes the row indexer throw. I want an empty table element to give an empty DataTable, so I add a HasChildNodes check to the guard. For extra names, I prefer adding a string column when it is first met over scanning every row up front. Columns then stay in first-row order, any new ones follow, and earlier rows hold DBNull.Value in those columns. A test should cover a table element with no rows and a second row that carries an extra element.

The comment-stripping loop measures the comment from the first "<!--" to the first "-->" anywhere in the string. If a stray "-->" comes earlier, the length is wrong or negative. If no "-->" exists, IndexOf returns -1 and Substring gets a negative length. I search for "-->" starting at the opening marker and break out of the loop when there is none. An unterminated comment then stays in the text instead of crashing the call. Breaking is also needed because the while condition would otherwise see the same "<!--" on every pass. Tests should cover "-->" before a comment and a comment that is never closed.

In the loop that rewrites collected inner texts, the document-wide Replace swaps inside for newText. However, the later insideItems entries are patched by replacing freedText, which is not the string that actually changes in xml. Those entries can then drift from the document and later fail to match. Patching them with inside keeps them in step with what Replace does to the document. A test should nest one collected text inside another that also needs changing.

FormatXml passes the result of CreateXmlDocument straight on. For empty input that result is probably null, so the next use would fail. Returning the input unchanged is the least surprising result. I should confirm that CreateXmlDocument really returns null there rather than throwing. Callers elsewhere may also rely on these helpers, so their expectations need a look.